In real-time mode, frame pacing is tied to a schedule fixed when the host starts. After any stall (a slow step, a pause or a debugger break), the host runs many frames with no delay to catch up, so play speeds up in a burst. Each frame should instead last about 20 ms, measured from the previous frame.

Right now `Step` counts frames in `frames` and sleeps for `frames * 20` minus the milliseconds since `clock` started. That is an absolute schedule. Once the host falls behind, `ahead` stays at zero or below across many calls. `Step` then returns at once until the backlog is gone, so the game runs faster than real time for a while. I would rather drop the catch-up entirely. I measure only the time since the last frame, sleep for whatever is left of 20 ms, and then restart `clock`. The `frames` field is then unused and goes away. The non-real-time path still returns straight after `Engine.Step()`, so it does not change.

The cost is slow drift. Sleep overshoot and the time spent restarting the clock make each frame a little longer than 20 ms. Those small delays add up over time and are never paid back. For pacing a visible game, I accept that. The first frame also counts all the time since construction, because `clock` starts in the field initializer. So it probably does not sleep. `clock` might be read somewhere else in the class, and restarting it would affect that. I need to check that before changing it. A test should pin down that after an artificial stall longer than 20 ms, the next real-time steps each still take roughly 20 ms and do not return immediately.